The hearing status check validation compares the result of ValidateHearingStatusCheck against bare numeric codes like 4047996L. Nobody can tell what each branch handles without looking elsewhere, and the values can silently drift from their source. It should use the named codes instead.

Right now the method calls oHearingStatusCheck.ValidateHearingStatusCheck(oPSStatusCheck) and branches on three literal longs: 4047996L, 4047995L and 4047994L. The messages show what each one means. The first is an invalid hearing type, the second an invalid hearing result, and the third a duplicate hearing type and result check. Each branch sets a validation message on the matching grid column key and sets oResult to Result.NoDataFound. The literals are the only weak spot. They repeat codes that are defined with the process state, and a reader has to infer their meaning from the message text.

I want to compare against the named values on ProcessStateHearingStatusCheck: InvalidHearingType, InvalidHearingResult and DuplicateHearingCheck. I'm not adding local constants here, because that would just create a second copy of the numbers. I still need to confirm that those members exist, are public, and carry exactly the same values, so that behaviour stays the same. The keys, messages and results stay untouched. A test should feed each of the three codes and check that the right column key gets the right message.